The wrapper for Win32_PerfRawData_PerfNet_Browser cannot bind to its WMI object. The cached class instance used for method calls is built from a SELECT query string rather than an object path. The constructor that takes a "CIMV2:"-prefixed string rewrites it into a WQL query, which also fails, and throws ArgumentOutOfRangeException when the string has no dot. Both should resolve to a proper object path.

The lazily created m_classInstance is built with new ManagementObject using "SELECT * FROM Win32_PerfRawData_PerfNet_Browser WHERE ()" as its path. ManagementObject expects an object path, not a query, and the empty WHERE clause is not valid anyway, so any InvokeMethod call through that cached instance fails. The constructor that takes Query has a related fault. After it finds "CIMV2:" it turns "Class.Condition" into "SELECT * FROM Class WHERE Condition" and then wraps that in a ManagementPath. That path can never resolve. When there is no dot after the prefix, Substring(0, -1) throws before it gets that far.

For the cached instance I'll use the path "Win32_PerfRawData_PerfNet_Browser=@", which addresses the class as a singleton. That seems to fit a counter class with one instance per machine. In the constructor I'll keep removing the "CIMV2:" prefix but pass the rest on unchanged as a path. That also removes the no-dot exception. A string without "CIMV2:" already goes straight through. A better-formed query can't fix this, because ManagementPath never accepts WQL, so the query route is dropped. Tests should check three things: the cached instance's path, that "root\\CIMV2:Win32_PerfRawData_PerfNet_Browser=@" yields the stripped path, and that a prefixed string with no dot no longer throws.